The USB settings on the coupler (UsbIcSpyMode, the USB activate setting, and UsbInputVoltage) hand back a brand-new settings object every time they are read while the daughter board qualifies. Anything a caller set or held on an earlier object is lost on the next read, so two reads of the same property give different objects with possibly different state. These properties should behave like stable settings: repeated reads should return the same object and keep its state. When the board does not qualify, the current behaviour should stay as it is, returning the last object or null.

Right now each of the three USB getters checks the same condition. Either m_coupler.DaughterBoard is null, or the ModuleID is at least 234 and DriverVersion compares at or above "1.07". When that holds, the getter unconditionally assigns a freshly constructed object to its backing field (m_usbMode, m_usbActivate, m_usbInputVoltage) and returns it. The comments even say so: the settings are recreated on every qualifying read, and state held by an earlier instance is not kept. When the condition fails, the getter returns whatever the field already holds, which is null if no qualifying read ever happened.

The fix is lazy caching. Inside the qualifying branch I build the object only when the field is still null, and otherwise keep the existing one. I could build all three in the constructor, but the qualification depends on DaughterBoard, which may not be known or settled at construction time. Moving construction out of the getter would change when GetUsbModeValues and GetUsbActivateValues are called, and would change the null result for non-qualifying boards. Keeping the check in the getter and adding a null-coalesce keeps that behaviour. The non-qualifying path is untouched.

The edge case is a board that stops qualifying and later qualifies again, or a change in DaughterBoard. With caching, the first object built stays in place, so values from GetUsbModeValues or GetUsbActivateValues, and m_C4C8 as captured at first build, will not be refreshed. That is the intended trade. If something elsewhere relied on a re-read picking up a new m_C4C8 or new value lists, it still needs a look. I should also check whether any caller reads these properties on purpose to reset them. The comments above UsbIcSpyMode and on UsbInputVoltage describe the recreate behaviour, so they need rewording to say the object is built on first qualifying read and then cached.

A test should read each property twice on a qualifying board and assert the same reference comes back. It should also change state on the first object and see that state on the second read. On a non-qualifying board with no prior read, the test should get null. After a qualifying read followed by loss of qualification, it should get the cached instance.